Key groups have two persistence problems. Deleting the last remaining group is never saved, so after a restart the deleted groups come back. A failure during saving also wipes the key group file completely, and every group is lost. Saving an empty set should persist correctly, and a failed save should leave the previously saved groups intact.

SaveKeyGroups currently returns early when the list is null or empty. An empty list therefore never reaches the disk, and whatever was saved before stays there. For the null case that guard is fine, but an empty list is a legitimate state: the user removed the last group. So I narrow the guard to null only and let an empty list serialise as an empty array. Whatever loads the file probably handles an empty array without trouble, but that still needs a check.

The second issue comes from the order of operations. The method calls File.Delete on KEYGROUPS_FILE_PATH before calling SerializeWithBinding, so an exception during serialisation leaves no file at all. I'll serialise into a sibling file, KEYGROUPS_FILE_PATH plus ".tmp", and only replace the real file once that write has succeeded. File.Replace needs the destination to exist, so on a first save I use File.Move instead. A stale temp file left by an earlier failed run is deleted first, inside the try block so the existing catch handles it. The temp file sits in the same directory, so the final swap stays on one volume.

Tests should cover three things. Saving an empty list after a non-empty one must produce an empty file on reload. A forced serialisation failure must leave the earlier file unchanged. A first save with no existing file must create the file.